Graphics settings do not survive a restart. When the menu's settings load, they do not take up what the player saved earlier. The chosen resolution and window mode, the CRT shader preset and the quality level all fall back to defaults. Pressing Apply after changing one thing, such as quality, then overwrites the saved mode with those defaults.

The wanted behaviour is this. The very first run of a fresh save starts in the largest available mode, fullscreen, and records that choice. Every later start restores what the player picked, and the menu holds those values, so Apply only writes what actually changed.

Today the settings screen seems to build its state from fixed starting values rather than from FileBasedPrefs. The tests reflect that. SET_4 starts cycling CRT presets from the first one. The localisation test expects the quality label to read lblLow, which suggests quality starts at the bottom. Nothing in SET_2 checks what mode the game opens in on a fresh save. So a player who chose 1280×720 windowed and later only moves the quality slider loses that mode when applySettings runs. The menu's own resolution and fullscreen state is what gets written back, and it never held the saved values.

The fix I want is for the settings manager to read "Resolution", "Fullscreen", "ShaderCRT" and the quality level when it initialises. When no resolution has been saved yet, it should pick the largest mode, fullscreen, and persist it. In the test host that is 1920×1080 at index 3, stored as Resolution 3 and Fullscreen 1. I prefer loading into the menu's own fields over re-reading prefs inside applySettings. Only loading at init makes the dropdown, toggle, slider and shader text match what is on screen. It also keeps Apply a plain "write what the controls say". The shader needs a small mapping, because saved ShaderCRT 3 should land on the Monitor preset, the third in the list. That means the stored value probably counts "off" as 0. After that, ChangeCRTShader continues with Retro and then Custom.

Applying settings at load has side effects worth watching. It probably selects the fullscreen toggle in the UI, so the menu test that opens sub-menus has to step past that before driving navigation. The localisation test's expected quality text changes to lblHigh, because quality is no longer forced low on load. The spell switch has the same kind of problem: it ignores the saved "Active Spell". I'll have Init read it too, and update its test so it starts from a saved spell and checks that scrolling moves to the next owned one.

The tests should pin down two cases. The first is a fresh-save start: after a few frames, Screen reports 1920×1080 fullscreen and the prefs hold 3 and 1. The second is a restart via Host.Reset on the same data path, after the player chose a different mode. There, changing only quality and applying must leave the screen at 1280×720 windowed with Resolution 2 and Fullscreen 0 still stored. SET_4 should seed ShaderCRT beforehand and assert the restored preset before cycling.